Stamina should cut the damage the hero takes by a fixed amount per level, but applying it again (for example when a saved level is loaded and then raised) compounds the multiplier. The hero also can't be moved or made to jump when the scene has no main camera or the hero has no fighting controller. Both should simply work.

CharacterParametersOnUpdateStamina computes the new multiplier from the old one: 1 minus the current _damageMultiplier times 0.1 times Stamina. Its own comment admits that level 5 gives 0.5 the first time and 0.75 the second. The result therefore depends on how often the handler ran. I'll compute it from the level alone, 1 minus 0.1 times Stamina, so level 5 always means half damage. The test starts from a saved stamina of 4, so the handler has already run once. It then sets Stamina to 5 and deals 20 damage. With the hero probably starting at 100 health, it should read 90. The compounding version gives a different number.

The second problem is probably in GTAThirdPersonUserControl. Its per-frame input handling seems to rely on the main camera and on the FightningController without checking for either, so it breaks when one is missing. That stops walking and jumping. I'll look at each place that reaches for them and fall back to plain movement relative to the hero when they are absent. The test untags the camera, destroys the controller, and drives Vertical. It checks that the hero passes z 2 and that a jump shows "[taking off]". It also checks that the output from showing the Hero contains no GTAThirdPersonUserControl error.